Tests need to check what a single cube on the field currently displays: its number or mine marker, emptied, or still hidden. Today that logic lives only inside the method that builds the whole screen description. Tests should be able to ask about one cube directly, using the same rule the screen description uses.

The screen-description method in Game loops over every child of field. It fills a three-dimensional cubes array by taking the name of a cube's first child, if there is one. If there is none, it falls back to "empty" when the renderer's material alpha is below 1, and to "hidden" otherwise. That rule is buried in a single expression inside the loop. A test that wants to assert on one cell, for example that a counted cube now shows its value, would have to copy the expression. The copy could then drift from what the screen reports.

I'll lift the expression into a public static method that takes the cube's Transform, and have the loop call it. The output of the screen description stays exactly the same. Making it static means a test can call it without a Game instance, and taking a Transform matches what the loop already holds. Tests can wrap it to accept a VariableScript. A test should pin down that a revealed counted cube shows its value's text, and that flooding from an empty cube leaves cells reading "empty" or a number, never "hidden".